When the Unix disk check page is opened from the new check wizard, it does not pick up the check type's initial values. The wizard case should fill the page from the check type's defaults, the way other check pages do. Also, the empty-partition warning box should show its proper title.

The page currently compares the hosting environment against CommInterface.CheckEnvironment.NewCheck to decide whether to call LoadInitialData(_CheckType). The new check wizard, though, hosts pages with NewCheckWizzard; the other check pages (wzdirsize, SMTP) test for NewCheckWizzard too. So I switch this page's test to NewCheckWizzard to match. The existing else branch still loads the stored rule's attributes, so property pages keep working. I keep the member's spelling as it is, because callers and tests refer to it by that name. Whether NewCheck is still used anywhere else needs a look.

While I'm in this file, the partition validation warning looks up the caption key "IDS_MagBox_Title", which is a typo. It should be "IDS_MsgBox_Title". I still need to confirm that key exists in this page's resources. A test should open the page in NewCheckWizzard and check that the initial values are present. It should also show that ValidateData(true) with an empty partition returns false.